In the Bonus memory game script, the shared position counter is a private field named `i`. It tracks how far the computer's playback has got and how many presses the player has made. A one-letter name like that reads like a throwaway loop index, so `Validate`, `Computer` and the comments are hard to follow. Give it a descriptive name and leave the behaviour exactly as it is.

The private int `i` carries state across calls. `Computer` uses it to index `order`, plays that step with `Press`, and increments it. It schedules itself again after 0.5 s while `i < order.Length` and the next entry isn't -1, and otherwise resets `i` to 0. The player-input path then compares `index` against `order[i]`, increments it, and checks `i == level + 1` to decide between `_Lose` and the win path. So this one field is the cursor into the sequence for both playback and input. Its name hides that, and it is easy to mistake for a local loop variable. I'll call it `step`, which fits the "plays one step" wording in the doc comment.

This is a pure rename. Every read, write, comparison and reset stays the same, so the bounds (`step < order.Length`, `order[step] != -1`, `step == level + 1`) have to come through untouched. The summary comment on `Computer` and the comment about scene reload resetting instance state both mention `i` by name, so they need updating too. Otherwise they would point at a field that no longer exists. The field is private, so nothing outside the class should break, though a quick search for other uses is cheap. A test would only need to confirm that playback length and win/lose decisions match the current behaviour.